The simplified GUI refers to Emax current and power test types by its own upper-case names, such as SPECTRUM, TIME_DOMAIN, PHASOR_POWER and INSTANT_POWER. The test-type enums don't recognise these names, so that code can't resolve them. Each GUI name should map to the matching existing test type, and the current values must stay unchanged.

BelmemexCurrentTestTypes has only Spectrum and TimeDomain. BelmemexPowerTestTypes lists Phasor, Results, TimeDomain, VoltageAndCurrentFFT, VoltageAndCurrentHarmonics, Instantaneous, PowerFFT and PowerHarmonics. Their values come from declaration order. The simplified GUI uses different names for the same tests, so references by those names fail. I could change the GUI to use the existing names, or add a mapping table. Adding alias members to the enums is simpler. Each alias is set equal to an existing member, so no new value appears, and code that switches on or compares these enums keeps its behaviour. The neighbouring enums get aliases for the setup forms and the Emax display switch, and some of them also get new members with new values.

One edge case: Enum.ToString and GetName on an aliased value may return either name. Any code that prints or serialises these enums by name probably needs a look, and parsing should accept both spellings. I place the aliases after the existing members so the implicit numbering stays as it is. A test should check that each GUI name equals its target, for example SPECTRUM equals Spectrum and INSTANT_POWER equals Instantaneous. It should also check that PowerHarmonics keeps its previous numeric value.